The notification mute toggle and the muted check in DesktopNotificationActions each work out the per-owner muted-peers file path several times over. This is repetitive and harder to read. Each method should resolve the path once and reuse it, with unchanged behaviour.

Right now the "mute" case calls MutedPath(owner) four times: once for the existence check, once to read the lines, once for the directory name, and once to write. Muted calls it twice, inside the try. Each call probably yields the same string for a given owner. Even so, the repetition clutters the code and hides the fact that every step works on one file. I'll compute it once into a local path in each place and pass that along. I won't add a shared field or cache, because the owner varies per call and a per-call local is enough.

In Muted I'm putting the local before the try. That only matters if MutedPath can throw an IOException or UnauthorizedAccessException, which I'd guess it can't, but it's worth a quick look. The toggle logic, directory creation and write stay as they are. A test should pin that muting twice toggles the peer back out, that Muted reflects the file, and that a missing file reads as not muted.